The pen and the phone remote can send board commands today, but the main board window does not react to them. Starting or stopping the teacher's screen broadcast and sending the current board to every student all have to be done by hand on the board. The main window should carry out these three commands when a remote sends them, so teachers can control the class from the pen or their phone.

MainWindow implements only Window and IBoardWindow today. Apart from that it manages its state toggling with MinWindow and the forceClose path, so nothing on it receives remote control commands. The remote side probably delivers commands to windows that implement IWindowControllable, passing a LocalWindowOperCommandData. So I'll have MainWindow implement that interface and add ResponseToControl. It switches on Command and handles StartTeacherScreenShare, StopTeacherScreenShare and SendBoardToAllStudents. A null command simply returns, and any other command falls through the switch and is ignored, since other windows may be the ones meant to handle it.

I don't want to reimplement screen broadcasting here. MoreMenu.Request(Features.ScreenBroadcast, on/off) probably goes through the same path the More menu uses, so the menu state stays consistent. For sending the board I'll call Net.ClassManager.Instance.PostBoard with boardMain.ViewModel.GetCurrentBorad(). I'll need the MireRa.Modules.More and MireRa.RemoteControl usings. Whether the dispatcher calls this on the UI thread still needs a look. A test should pin down that each of the three commands triggers exactly its action, and that a null command or an unhandled one does nothing.